The stock-minimum grid on the home screen looks up its columns with mixed spellings: "Kode", "Nama", "Stock" and "StockMinimum", but "SATUAN" in capitals. Other grids in the application do the same thing with lowercase and mixed-case names. The grids are fed by queries that return uppercase column names. Every grid should refer to its columns exactly as the data names them. Then a reader can match grid code to query output without guessing, a search for a column name finds every use, and the formatting no longer quietly depends on how loosely names are matched.

The home stock-minimum block first checks that `dgvHomeStokMinimum` has rows. It then sets visibility, header text and fill weight on five columns, and value type, alignment and format on two of them. Four of those names are written in mixed case ("Kode", "Nama", "Stock", "StockMinimum") and one in capitals ("SATUAN"). Nothing in the block explains the difference. The whole block sits inside a bare `catch`, so any failure to find a column is swallowed and the rest of the formatting is skipped without a sign.

Comments elsewhere in the project disagree about what happens here. One says column lookup by name ignores case. Another says certain mixed-case names must match the query as written. Lookup probably does ignore case, so the grid most likely works today. Still, the code says one thing, the data says another, and readers are left to work out which rule holds. The cause is not a single bug. The column names drifted away from the uppercase names the queries return.

My fix is to write every column name in the block exactly as the data delivers it: "KODE", "NAMA", "SATUAN", "STOCK", "STOCKMINIMUM". I considered two other options. One is to leave the names alone and add a comment saying case doesn't matter, as other files already do. That keeps the inconsistency and makes every reader depend on an unstated rule. The other is to look columns up by index, which breaks as soon as a query's column order changes. Matching names exactly removes the question altogether. It also keeps working if the data source changes in a way that makes matching stricter, and the service path (`MizanViaService`) is one place where that could matter.

The same drift exists in other grids, so this file is only one part of the job. I need to make the same change for "kategori", "qtyorder", "NamaGudang" and "NamaGudang2", "Kelompok", "kodesupplier" and "namasupplier", and the "ishitung" header-click check. When I do, I'll remove the comments that justify mixed case by saying lookup ignores case, because they will no longer describe anything. I also need to confirm that each query really returns the uppercase spelling; it probably does, since most neighbouring columns already use it. I'll search the whole project for any remaining `Columns["..."]` call with lowercase letters so this doesn't creep back in.

Two edge cases matter. If a name ever fails to resolve, the indexer probably returns null and the property access throws. In this block the bare `catch` hides that, and everything after the failing line is left unformatted: for example the double `ValueType` and the `FormatCurr` format on the stock columns. So a wrong spelling shows up as a half-styled grid, not as an error. The existing early return when the grid has no rows is untouched, so the empty case behaves as it does now.

A test should load the home stock-minimum grid with at least one row. It should then check that all five columns are visible, that their headers read "Kode", "Nama", "Satuan", "Stok" and "Stok Minimum", and that STOCK and STOCKMINIMUM are right-aligned with the `FormatCurr` format. That last check proves the block ran to the end without stopping in the catch. A similar check on the other updated grids, especially that only QTYORDER can be edited in the order grid, would confirm those changes too.